Entering a new resort contract from the list by keyboard, as users do, does not work properly under Mono. When the resort is picked in the resort list with the arrow key and confirmed with Enter, the choice should stay picked and fill the contract number from the resort's prefix. Enter on the date should then open the period entry. The mode of payment chosen on the form (for example Direct) should be saved with the contract header. Today this keyboard path is not covered by a test, so it can break without anyone noticing. Contracts entered this way need to save correctly.

The existing contract tests drive the forms by clicking buttons and setting text directly. The last one ends by checking that "revised terms" was stored in resortcontracttandc. None of them press keys, so the route a real user takes is never exercised: arrow through the resort list, Enter to accept, Enter on the date to open the periods. In that route the form probably does its work in key handlers. Mono delivers a keystroke to a control's window procedure as a key-down message, and for Enter also a character message. The test has to reproduce exactly that.

So I want a small helper that takes a control and a key. It finds the control's non-public WndProc by reflection and, on the UI thread through the existing Later helper, feeds it a WM_KEYDOWN (&H100) carrying the key code. For Enter it also feeds a WM_CHAR (&H102) with 13. I prefer this to SendKeys, which depends on focus and a live input queue and is unreliable under Mono. I also prefer it to calling OnKeyDown or raising KeyPress directly, which would skip the message path Mono actually uses. Handlers wired to either KeyDown or KeyPress for Enter get their event this way. The helper returns Later's Boolean, so it fits the step functions of Run.

The test seeds its own data under key 9431. It adds a resort named "Keyed Contract Resort" with prefix KC, a room category linked through resortroomcategory, and a userrightsdetails row giving user 9431 'NEDP' on interface 1501, so the launcher opens with new-entry rights. The cleanup deletes child tables first (terms, allotment, detail), then the header by companyid and resortid, then the seed rows. It runs before the test and again in Finally, so a failed earlier run does not leave stale rows.

The steps take care with timing. The list may not yet show the seeded resort, so the step presses Down and returns False until the text matches, and only then presses Enter. The next step checks that txtContractNo reads "KC". That is the sign that the selection survived the Enter and was not reset. It then sets signed-by, checks optDirect, and presses Enter on dtpdate. The periods step waits for frmPeriods, fills room category, release period 7, bed nights 1 and rooms 4, and clicks OK. Closing the periods window waits until ugPeriodDetails has a row. Saving waits until frmPeriods is gone, and the last step waits for frmResortContract to close before closing master and hub.

What the test must pin down is the stored result, not the screen state. The header row for the resort should read "Keyed Signer|keyed remarks|D|0". The 'D' is the point here: the Direct option chosen on the form must reach modeofpayment, and cancelled must be 0. A join of header, detail and allotment should give count 1, release period 7 and rooms 4. That proves the periods keyed after Enter on the date were saved against the same contract. The count of 1 also confirms that the repeated Down and Enter presses did not create extra rows.

If the test fails, the fix probably lies in the contract entry form: how its resort list handles Enter, how the date field opens periods, and how the payment option reaches the header insert. That code still needs a look. The test file only needs System.Reflection imported for the helper.